Across the UI tests, every jump to a flyout section is done by assigning Shell.CurrentItem to the first shell item whose Title matches a string, copied into each test and into TestApp itself. This duplication is noisy and easy to get subtly wrong. Section navigation should be a single shared, readable step on the test app.

Right now OpenReports and OpenHelp in the report and help tests each set app.Shell.CurrentItem to app.Shell.Items.First(i => i.Title == ...). The same expression appears in the fault tests, the store tests, the back-office helper, and inside TestApp's own Scan and Login. Since TestApp already owns Shell and the WaitForPage helpers, the lookup belongs there. I'll add a small public Open(string section) that does exactly this assignment, and have every caller and TestApp's internals use it. I'm deliberately not adding waiting or page-type logic: most callers already follow with WaitForPage<T>, and BackOfficeJobTests' generic Open<T> keeps that pairing.

Behaviour must not change. First still throws when no title matches, so a typo still fails loudly. Title comparison stays exact. No new test is needed. The existing report, help, fault, store and back-office tests passing unchanged is the check that navigation still works.